The language loading code in the localization model has some pointless clutter. LoadLanguageList copies the list path constant into a local before using it. LoadLocalizedContent copies its parameter into a second local, and one comment carries an unclear "no.025" prefix. Please tidy these up so the code reads directly. Loading and returned results must not change at all.

LoadLanguageList puts Constants.LangListPath into a local const sListPath, then passes it to GetManifestResourceStream once. LoadLocalizedContent assigns _currentLanguage to currentLanguage, checks that for null and returns false if so, then uses it to build the resource path. One path comes from LangComponentContentPathTemplate with m_ComponentName, the other from LangContentPathTemplate. Both use the code upper-cased, because resource names are case-sensitive. Neither local does anything. They are only aliases, so every read can go to the constant or the parameter. The "no.025" label in the "load localized content file" comment has an unclear meaning and adds nothing, so I drop it and keep the rest of the comment.

The other choice would be to rename the parameter to currentLanguage and keep the body as it is. That changes a public method's signature, though. Callers using named arguments would probably break, so I keep the parameter name and use it directly. Nothing else in the file depends on the removed locals, and no other file needs changes. Behaviour is the same. A null language still returns false, and the path strings come out identical. A test should pin three things: null returns false, a known language loads its content, and the component-specific path is still chosen when a component name is set.